The tray/close-to-minimise test in ProgramJobsTests fails when an earlier test has already closed the bound reading pane: touching its handle and asserting it is still alive breaks. The test should check that closing the main window minimises it and leaves the pane as it was, whether the pane was open or already closed.

Right now the test takes Class5.dbcontact_0.BindPanel and reads pane.Handle, asserting it is non-zero. It then invokes frmMain_FormClosing with a UserClosing reason and asserts that pane.IsDisposed is false. That assumes the pane is always alive. But the pane is shared state, and another test in the same session can dispose it first. If it is already disposed, reading Handle fails or checks the wrong thing, and the final assertion fails for reasons that have nothing to do with close-to-minimise.

I record whether the pane is open before closing, and only check the handle in that case. After the close I assert that the disposed state did not change. That still pins the real behaviour: an open pane survives the minimise and is not torn down. I prefer this to recreating the pane or forcing test order, because those would make the test depend on setup elsewhere. The Cancel and Minimized assertions and the settings reset in the Finally block stay as they are.